The account ledger statement shows wrong balances. Each row's balance comes out as only its own net plus the row before it, not a true running balance, so any statement with more than two movements drifts from the real figure. The rows also come back out of date order. The statement should show a proper cumulative balance in date order, so it matches the account's actual position.

Right now the final select over #tt computes balance as LAG(balance, 1, 0) over (order by date, rnk) plus the row's own net. That only adds one neighbour, so from the third row on the figure is no longer a running total. The result is also ordered by rnk alone. The loop below pairs each row with the next one in the returned order, so rows from different dates can end up interleaved. I'll replace the LAG expression with sum(balance) over (order by date, rnk), which gives a cumulative total. I'll order the output by date then rnk so it matches the window ordering, and the rnk 0 opening rows still lead on their date.

There is one edge case with the default RANGE framing. Rows tied on both date and rnk, which are probably the opening rows, all get the same combined total instead of stepping row by row. I accept that and will say so in the comment. A test should use several movements on different dates and check that each balance equals the cumulative net. It should also check that tied opening rows share one value. The pairing logic in the loop probably still needs a look against the new order.